The alignment actions set their alignment behavior with a redundant `as AlignmentBehavior` cast in every constructor. The cast adds noise and can make readers think a conversion might fail. It should go so the initialization reads plainly and stays consistent across the alignment action classes.

Every constructor of IN_AddRelationshipAlignment assigns `_alignmentBehavior = new AlignmentRelationship() as AlignmentBehavior`. The field is probably declared as AlignmentBehavior, and AlignmentRelationship probably derives from it. If so, the `as` upcast never changes the result. It only suggests that a null might come back, which cannot happen for a freshly constructed derived instance. The same pattern shows up in IN_AddRpsAlignment with AlignmentFeaturePoints and in IN_AddFrameAlignment with AlignmentFrameToFrame. I will clean up all of them together so the classes stay uniform. Other alignment actions not touched yet probably deserve the same look.

I will just drop the cast and rely on implicit reference conversion. An explicit `(AlignmentBehavior)` cast would keep the same noise. Behavior stays the same: each constructor still creates a new behavior and makes its other assignments exactly as before. This needs no new test. Existing construction tests should still find a non-null behavior of the expected concrete type. If a subclass ever stopped deriving from AlignmentBehavior, the compiler would now catch it.